The InMotion create-report step does not show the report-creation-failure instruction or the Finish and Suspend button labels at the right moments. The step's view should follow the report activity's states: Finish once the report exists, and Suspend together with the failure message when creation failed. This keeps the user from being misled about the outcome.

The view model reads _activity.State. Right now it shows the ReportCreationFailed instruction with the heavy exclamation mark only in WaitForSaveCompleted. Its ProceedLabel returns Finish for WaitForSaveStarted, Suspend for WaitForSaveCompleted, and Next for everything else. The activity's ProceedAsync now works with the CreateRecordState values WaitForCreating and CreatingFailed. In the CreatingFailed case it builds a WorkflowControl/Suspend section, so the view is keyed to the wrong states and the user sees a misleading label or a missing warning. I map the failure instruction and the Suspend label to CreatingFailed and the Finish label to Created. Everything else still falls back to base.Instruction and Next.

Other InMotion activities are also moving to renamed enum members, such as ExecutorResult.Passed and ChecklistActivityState.Started. Any other views that switch on CreateRecordState probably need the same look. A test should set each state and check the instruction and label: Created gives Finish, CreatingFailed gives Suspend plus the failure message, and WaitForCreating gives Next with the base instruction.